Fixing transactions that have no payer does not work reliably. A transaction recorded against a reservation without a ContactID should, after the fix-transactions routine runs, carry the reservation's contact and drop out of the to-fix count. Today the fix can stall while saving, so such rows stay broken.

When a transaction is saved for real (not as a quote), GetTransactionInsertData takes its TransactionID from SdlSequence.GetNextValue("SdTransactions"). That probably runs on its own connection. The fix routine likely saves transactions inside a database transaction it has opened, through the DB and pDBTran parameters. If so, the sequence lookup on the second connection waits for locks that the caller's open transaction holds, and the save never finishes. I want the ID to be taken on the caller's connection and transaction whenever one is given. It reads NEXT VALUE FOR Seq_SdTransactions and keeps SsSequences.NextValue in step, so the two sources of IDs stay consistent.

I could pass DB and pDBTran down to GetTransactionInsertData. That means changing several signatures. An AsyncLocal that the save entry point sets when DB is not null reaches the nested call without those changes. When no connection is given, the code still goes through SdlSequence. To test this, I put a stay on a room, insert an SdTransactions row with no payer, and check that CountTransactionsToFix goes up by one. Then FixTransactions should return true, the count should reach zero, and the row's ContactID should equal SdhReservation.GetContactID for the reservation.